The child-element names in the particle tables of the CSTA Ed6 binding classes get their namespace from a mix of sources. These include hard-coded URI strings that disagree with each other (ed6, ed/6, ed_6, ed3, Csta3), a shared `CSTAXMLEd6.TARGET_NS_URI`, and other helper constants. Decoding needs every element qualified with the one correct namespace, or elements fail to match.

In this class the particleInfo array builds five XBQualifiedName entries: msgToResume, resource, duration, privateData and privateDataInAck. All five use CSTAXMLEd6.TARGET_NS_URI as their namespace. Other classes qualify the same kind of elements with literal URIs that differ by spelling or edition, or with constants such as Global.NAMESPACE_CSTA_XSD_ED6, XMLStreamHelper.ED_NS, STR._227 and Mdep20064.e0. A decoder that matches on qualified names can reject valid input when the namespace differs from class to class. I want each class to take its namespace from a per-schema holder's NS_URI. Here that is _call_detail_record.NS_URI. It keeps one source per schema module instead of a literal copied into each file.

The local names and their order stay the same. Comments elsewhere warn that decodeContent indexes this array by position, so I must not reorder entries. Some sibling classes mix holders. For example, one puts extensions under _accept_call.NS_URI while its other elements use _csta.NS_URI. I still need to check that each holder's value is right and that any remaining users of TARGET_NS_URI are intended. A test should decode a sample message and assert that each of the five elements is recognized under the expected namespace.